The messaging toolbar in the main window does nothing. "Send Message" and "Check Messages" have empty handlers, and the main form returns null for both its message centre and its session preferences, so plugins and the messaging code have no way to reach either. Staff should be able to compose and send a message, and to see their new messages, or be told plainly that there are none. The message form's OK and Cancel buttons should also be available when composing.

Right now frmMain's MessageCentre and Prefs getters both return null, and bbiSendMsg_ItemClick and bbiCheckMessages_ItemClick are empty. I'll make MessageCentre lazily create and cache a single cMessageCentre, so plugins and the toolbar share one instance instead of getting a new one on every access. Prefs builds a fresh ZenleVo.cPrefs on each call from COLib.Staff.Current, COLib.CO.ClinicID and Globals.PracticeName. When nobody is logged on, the staff and clinic names fall back to empty strings. Building it each time keeps it current after a re-logon. The messaging code in ZenleVo probably needs preferences without holding a reference to the form, so in the constructor I set cPrefs.Provider to a lambda over Prefs rather than copying the values once. Send calls MessageCentre.SendMessage(). Check does nothing when there is no current staff member. Otherwise it calls ShowNewMessages with the staff ID and shows "There are no new messages." when that returns false. That needs a cast to cMessageCentre, because the interface probably doesn't expose that method.

The message form also needs a fix. It hid pnlBottom for new messages, but that panel holds the OK/Send and Cancel buttons, so composing had no way to send. pnlBottom now always shows, and only Reply and Delete are hidden for a new message. OK sets m_cancelClicked so the abandon prompt isn't asked on close. Tests should cover the no-login Prefs defaults, that MessageCentre returns the same instance every time, and the "no new messages" path.